Under Mono, tests that drive the file open/save dialogs through the Dialogs helper can hang. The dialog reopens whatever folder it last showed and builds thumbnails of that folder's images. Those tests need to run reliably, whatever folder the dialog used before.

The Dialogs helper queues the paths it is given and starts a timer whose Answer handler fills in the dialog when it shows up. It does nothing about which folder the dialog opens in. On Mono, the WinForms file dialog reopens the folder it last showed. If that folder holds images, it builds thumbnails on a worker thread. That thread waits on the UI thread, and the UI thread is the one the test is blocking with the modal dialog, so the run can stall.

I do not want to change how Answer picks files. Instead I point the starting folder somewhere without images before the timer starts. Mono keeps the last folder in its internal MWFConfig class under the "FileDialog" / "LastFolder" key. That class is not public, so I get it from the Form assembly by name and call its SetValue method by reflection. The folder I choose is the test assembly's own directory, which probably holds no images. This needs System.IO for Path.

This would throw on a runtime without that type. It probably needs a guard, or a check that the tests only run on Mono. A test should confirm that a dialog opened after an image folder still gets answered.